Stumps is hard to follow because several of its names say something different from what the code does. The entries in the tracked dictionary hold a CharacterSkinLogic, yet the field is called "skin". The two lists of stump meshes are named "owned" and "collapsed", even though they are sorted by which side they belong to and then handed to the left and right cut handling. A comment also speaks of a "flag" where a side is meant. I want names and comments that match what the code does. Behaviour should stay exactly as it is. This is part of a wider naming cleanup across the mod.

Right now _tracked maps a native pointer to a tuple whose first element is named skin but holds a CharacterSkinLogic. UpdateAll reads ._root from it and passes it to Update, so "skin" points a reader at the wrong type. In the stump update, each SkinnedMeshRenderer whose shared mesh is in active.StumpMeshes is looked up, and the bool value decides the list. True puts the renderer in collapsedMeshes, which is then handed to Side together with cutRight. False puts it in ownedMeshes, which goes with cutLeft. So the bool really means "belongs on the right side", and the names "owned" and "collapsed" hide that pairing.

I am renaming the tuple element to logic, the lists to leftStumps and rightStumps, and the out variable to isRight. The comment will say the meshes are sorted by their side. It would be possible to also rename or retype the StumpMeshes value itself, but that probably touches whatever fills it in another file, so I am keeping this change to local names. Tuple element names do not affect the underlying value, so the dictionary and its callers behave the same. Other files in this cleanup get the same kind of treatment: MaterialStates gets named tuple elements in place of Item1 and Item2, HiddenParts gets camelCase, HeldItems gets descriptive fields, and the jiggle tuple in FollowRigs gets a clearer element name.

The key thing to check is that the mapping is unchanged: the true branch must still feed the list paired with cutRight, and the false branch the one paired with cutLeft. Swapping them by accident would swap the stump sides. Since _tracked is private, nothing outside this class should refer to .skin, but I still need to compile to confirm that. A test should pin down that a StumpMeshes entry with true ends up handled together with the right cut renderer, and one with false with the left.